Every test that starts the game creates a fresh temporary "cuber-" home directory, and nothing ever removes it, so each test run leaves more clutter in the temp folder. Tests should clean up their own temporary homes. A test that supplies a home to reuse across restarts must still find it intact when the test needs it.

Right now StartedGame creates a temp subdirectory with Directory.CreateTempSubdirectory("cuber-") whenever no home is passed in. It points HOME at that directory, and the app's saves and preferences live there. Dispose closes screens, disposes Game and runs pending device work, but it never deletes the directory, so every test leaks one. The simple fix is to delete Home at the end of Dispose. That would break the restart test, though. It takes app.Home from the first StartedGame and hands it to a second one to check that the save survives. So I only delete the home if this instance created it, and I record that in a flag set when home is null.

The restart test then has to own its directory. It creates the temp dir itself, passes it to both instances, and deletes it after the last using block. The deletion has to be recursive because the app writes files under it. It must also come after Game.Dispose and Device.RunPending, so nothing is still writing when the directory goes.